The local variable holding the result of DomainController.GetDomainController is named myDomainGCQuery. That name suggests a global catalog query, but the object is a domain controller bound to this machine's FQDN. Readers can misjudge which directory server is searched, so the name should match what it actually is.

Right now the code builds a DirectoryContext of type DirectoryServer from NetUtil.GetFQDN() and passes it to DomainController.GetDomainController. It stores the result in myDomainGCQuery inside a using block, asks it for a DirectorySearcher with PageSize 1000 that loads DNSHOSTNAME and SAM, and disposes it when the block ends. The "GC" in the name hints at a global catalog search, and "Query" hints at a search object. Neither is true: it is a plain domain controller, and the searcher comes from it. That is misleading when someone is deciding whether results span the forest or only the domain.

I'll rename it to myDomainController, which matches the type and the myDomain and myDomainSid naming already used in the method. I'll update its single use when getting the searcher. Behaviour does not change, so there is nothing new for a test to pin down beyond the existing behaviour compiling and running the same. I should still check that nothing later in the method refers to the old name.